The weighted random shuffle keeps a history of recent picks that should behave as a queue, with oldest entries dropping off first. Removing an entry currently swaps the last item into the removed slot, which scrambles that order. As a result the shuffle forgets the wrong items and repeats picks too soon. Removing by index needs to keep the remaining items in order. Removing by value should keep its fast, unordered behaviour.

Right now RemoveAtFast checks the index against mSize, throws ArgumentOutOfRangeException if it is out of range, and otherwise moves the last item into the hole and clears the old last slot. RemoveSwapOut finds the item with IndexOf and then calls RemoveAtFast. WeightedRandomShuffle probably calls RemoveAtFast to drop the head of its history. That means the newest entry jumps to the front, and the next removal evicts something recent. The name promises speed, but its callers now need the order kept.

I'll have RemoveAtFast just call RemoveAt, which shifts the later items down. RemoveAt probably already does the same range check, but it still needs a look to confirm the exception behaviour stays the same. RemoveSwapOut can't rely on RemoveAtFast anymore, so it will do the swap with the last item itself. That keeps its O(1) unordered semantics, and it returns false when IndexOf gives -1. Other callers of RemoveAtFast should be checked in case any of them depend on the swap, although being slower is harmless. Tests should pin three things: removing index 0 from a list of several items leaves the rest in their original order, RemoveSwapOut still puts the last element into the freed slot, and out-of-range indices still throw.